When a new LorsarixFormattedText object is assigned to the FormattedText property of FormattedTextBox, the text box picks up its values, but later edits to that new object go unnoticed. Only the object created in the constructor ever reports changes. Callers that swap in their own formatting object therefore see the box stop following their changes. Replacing FormattedText should keep the box in sync with whatever object is currently assigned. Setting FormattedText to null should not crash the color and underline updates.

Right now the constructor assigns a fresh LorsarixFormattedText. OnFormattedTextPropertyChanged then copies its values into textBox1 through UpdateFromFormattedText. After that, the constructor subscribes FormattedText_PropertyChanged to that first object only. Any later assignment through the dependency property rewrites the text box but never subscribes to the new object. It also never unsubscribes from the old one, so the box keeps reacting to an object it no longer displays and ignores the one it does. The property's doc comment even describes this as the current behaviour.

The cleanest place to fix this is the property-changed callback, because every assignment passes through it, including the one in the constructor. There I unhook the handler from e.OldValue when it is non-null, apply the new values, and then hook the handler onto e.NewValue when it is non-null. Once that is in place, the explicit subscription in the constructor has to go, or the first object would get the handler twice. UpdateSelection still runs after the assignment, so the alignment writes from UpdateTextAlignment still reach the handler. I'll update the doc comment and the constructor comments to match.

Since FormattedText can now legitimately become null, UpdateSelectedColor and UpdateUnderline need to guard against it. Other members that read FormattedText probably need a look too. A test should assign a second object and check two things: a change on it updates textBox1, and a change on the first object no longer does. It should also check that setting null leaves nothing subscribed and does not throw.